When a project is opened that holds a stored VPN design, and one of its clients has a redundant server IP left at the placeholder value 0.0.0.0 alongside a real primary server IP, asking to edit that design does not reliably bring up the VPN configuration dialog. The dialog should open for editing like any other design, without throwing, so that users can inspect and fix such designs. The behaviour needs a regression test so it stays fixed.

The scenario I want to pin down is a VPN design built through ConfigurationController.CreateVPNDesign with the final flag set to true, which probably mirrors a project being loaded rather than a design drawn fresh. It has one SYNC221 server in Server mode on port 1194 and one SYNC221 client in Client mode with ServerIP 10.0.0.1 and ServerIP1 0.0.0.0. The placeholder in the redundant slot is the interesting part: code that validates or parses the redundant server IPs when the edit dialog is prepared probably treats 0.0.0.0 as a real address, or fails on it. I still need to confirm exactly where that happens before deciding on any fix.

The test runs inside window.RunJob so everything stays on the UI thread. It reuses SettingsCertificatesTests.Answer as a timer guard that watches for forms. When an fclsConfigVPN appears it records "opened" and closes it, and it ignores every other form. Any exception from cc.EditVPNDesign is caught and its type name is recorded. That way a failure shows up as a readable assertion mismatch rather than a crashed test run or a hung modal dialog. The finally block stops the guard and deletes the design, the client and the server, so other tests that rely on the controller singleton start from a clean state.

The assertion is exactly "opened" and nothing more. This rules out both a thrown exception and the dialog never appearing, for example if a validation message box came up instead and the guard left it alone. I am not asserting on the dialog's contents; the requirement here is only that editing opens.